The bracing-to-plate design module does not build against the shared joint-design enums and base definitions. It refers to design-system, standard, bolt-thread, report-format and joint-status values by names that the shared types do not declare. It also redeclares members that the rest of the partial class already provides. The sibling modules (front plate splice and the others) have moved to the shared names. This module needs to compile again with the same defaults and status values as those modules, so that all modules report joint status and choose report formats in the same way.

At the moment BracingToPlateDesign sets its defaults in the constructor, returns joint statuses and picks report formats using enum members such as DesignSystem.eRectangular, NAStandard.eLRFD, eBoltThreadCondition.eInCheck, eDetailedReportFormat.eRTFReport/eHTMLReport, eTextReportFormat.eText and eJointStatus.eUnknown/eWarnings. The shared enums use other names. In the modules being updated alongside this one, the values are ELMetric, LRFD, eFigureOutBoltThreadCondition, eDetailedRTFReport, eDetailedHTMLReport, eNormalFormat and eJointStatus_UNKNOWN. None of this module's names resolve. Every sibling module had its own invented spelling, and each one is being brought onto the shared set.

The fix is to use the shared names everywhere this file touches those enums, rather than adding aliases or local enums. Local copies would let this module drift from the values that ASDefaultsProvider and the stored "ReportFormat" joint data compare against. GetLastReportFilename casts the stored int and compares it with (int)eDetailedReportFormat.eDetailedRTFReport, so the module has to use the same underlying enum as everything else that writes that setting. The mapping follows the sibling modules. RTF is the default detailed format, eNormalFormat is the default conclusion format, and metric and LRFD are the default system and standard. eJointStatus_UNKNOWN is returned from ExportJoint, ImportJoint, the early exits in CheckJoint and the rejected-forces path. m_DisplayOptions stays the cast value 4.

One point needs care. CheckJoint seeds the accumulated status before the checks OR their flags into it. The comment already says the result can only gain flags. Starting from a warnings value would mark every joint as warned even when nothing fails, so the seed becomes eJointStatus_OK, and I update the comment to match. The conclusion-report branch now tests eNormalFormat to choose GenerateConclusionReport. Otherwise it still falls through to GenerateShortReport, and both still write the same ".txt" name.

The GenericString property and the m_joint field are declared here, but they are probably also declared in another part of the partial class. CheckJoint still uses both, so I drop them here rather than rename them, and the other declaration has to be checked to make sure it exists and has the same meaning. GenericString must still read m_UnitFormattableString, which GenerateReportDescription assigns. The private input struct in the "Private classes and enums" region probably clashes with a shared type as well, or is no longer used. I want to keep its text for now rather than delete it, so I exclude it with #if false. I still need to check that nothing else in the class uses it.

Other things to check: the remaining parts of this partial class and the settings and torsors dialogs probably use the same old member names and need the same treatment. The sibling files already add a "using CheckState = JointDesignUtils.CheckState" alias, which suggests an ambiguous CheckState. This file may need the same alias if it uses that type.

Tests should pin down several things. A new instance has the shared defaults, with eDetailedRTFReport and eNormalFormat as the formats. ExportJoint and ImportJoint return eJointStatus_UNKNOWN. CheckJoint returns eJointStatus_UNKNOWN when there are fewer than three input objects. GetLastReportFilename returns the ".rtf" name when the stored format equals the RTF value and the ".html" name for any other value, and it updates m_DetailedReportFormat to match. A joint that passes every check should end with the OK status and no warning flag.